When the game starts again, or a profile is loaded anew, the player loses every race they had unlocked. Their best results are still saved in the profile, but the track lobby shows nothing unlocked until they win something again. Progress should follow from the saved best results, so that starting a new session gives back whatever those results earned. Separately, street races placed on the road cannot be started yet. Driving onto a street race's spot while no race is running should start that race.

Right now `Init` sets the player and clears `unlockedRaces`, and that is all it does. Apart from the public `UnlockRace`, the only place that unlocks anything is the tail of `ApplyResult`. There it builds the event id from `trackID` and `race`, reads `events.<id>.unlock` and `events.<id>.position`, and unlocks the listed events when the position qualifies. It also fires "UnlockRace" for the track and then saves. `Profile.Instance.bestResults` is persisted, but nothing ever rebuilds the unlocks from it. So a restart leaves the set empty, and the tests have been working around this by calling `UnlockRace` by hand.

I'm going to lift the position-check-and-unlock part of `ApplyResult` into a private `Unlock(RaceResult)`. `Init` will then call it for each value in `bestResults` after clearing. That way the rule exists in one place, and the unlocks can never disagree with the rules for events. I prefer this to persisting `unlockedRaces` separately, because a second copy in the profile could drift from the best results. `ApplyResult` will still keep a new best, call `Unlock`, and then save; the save moves out of the helper so that `Init` never writes the profile.

One edge case: during `Init` the helper still raises "UnlockRace" for each track it opens. Listeners probably have to cope with that at startup, and I should check who subscribes. Passing every best result is fine, because an unlock only happens when the position qualifies. Repeated unlocks of the same race should be harmless, but I need to confirm `UnlockRace` is idempotent.

In the game event handler I'm adding a "StreetRace" case that calls `AddRace(data, true, null)` only when `!IsRacing`. This keeps a second spot from stacking a race on top of a running one. Tests should check three things. After a `Restart` with a saved qualifying best, the race is unlocked without any manual `UnlockRace`. A non-qualifying position unlocks nothing. A street race event starts a race only while none is on.